The head tab has no way to set the sprinkler head type for everything at once. Picking a type from the head menu should apply it to every head group in every loaded result and fill the 喷头规格 column of every row, keeping the chosen type's id with the cell. Without this, users must set each row by hand.

Separately, the form's COM message filter should accept every incoming call.

Today the menu handlers in the 按钮功能 region cover other grids. The nearby handler fills column 0 of every dgv_WLine row with the clicked item's text. Nothing does the same for heads. I'm adding a click handler for the head menu items. It reads the clicked ToolStripMenuItem's Text as the type name and its Tag as the id. It then walks results, each result's Layers, and each layer's windicators, setting SpecificationName on every block. The id goes only into the grid cell's Tag, because the block only takes the name. An indicator whose Blocks is null gets skipped rather than throwing. The grid update writes both Value and Tag of the 喷头规格 cell in every dgv_block row.

The handler has to be attached where the head menu items are built, probably in AddToolItem, and that still needs a look. Every item also needs a Tag set, or ToString() on it will fail. The message filter already has MessagePending returning 1, but HandleInComingCall is missing, so I'm adding it returning 0. A test should check that after a click every non-null block carries the title and every dgv_block row holds the title and id.